The classroom form's tests do not cover visitors. A visitor can enter a room for a limited trial, and once it is over they should be warned and the classroom closed. Nothing checks this, and the test helper that opens a classroom can only log in as a teacher or a student, on a fresh stay. That helper also sets up its own per-form synchronization context, while the shared STA runner now prepares every test thread itself, so there are two setups. And the video-duration check expects one particular length. Wanted: visitor coverage, one thread setup, and a duration check that holds for any loaded video.

Today RunForm builds a course with TeacherCourseId, LessonsId, RoomId, name and times, prepares a video set, creates an FrmClassroom and calls Login with either UserType.Teacher or UserType.Student, picked by the teacher flag. It never sets the course's UserOnRoomId, so every run is a new stay, and no run can be a visitor. To test what a visitor sees, I need RunForm to accept a user type and a stay id. I'll add them as optional parameters, userType and userOnRoomId, after waitEntered. That way every existing caller keeps its meaning. When userType is null it falls back to the old teacher or student choice, and userOnRoomId defaults to 0.

Before calling Login, RunForm also turns off WindowsFormsSynchronizationContext.AutoInstall and installs a private FormContext. That context posts through the form's BeginInvoke so BackgroundWorker completions land on this test's thread, and AutoInstall is turned back on in the finally. ShellUi.RunSta now does this setup for every test thread through UseThisThreadForUi. It makes a fresh control, points Mono's static invoke_control at it and installs a normal WindowsFormsSynchronizationContext. Keeping FormContext would replace that context with a second mechanism that only this file uses. The AutoInstall toggle could also leak into other tests if an exception skipped the restore. So I'll delete FormContext, the SetSynchronizationContext call and both AutoInstall lines, and rely on the runner. The other room tests are dropping their own copies of the same setup, and their shared course and video-set building is moving into RoomUi's Course and VideoSet. This file can follow that later, but for now its own course builder only needs the one new field.

The duration assertion pumps until lbduration's text contains "20". That ties the test to one clip's length, and a "20" could appear for reasons unrelated to the clip. What the test really means is that the player reported some duration. So I'll wait until the label differs from its zero value, "00：00：00". I need to match its exact characters, including the full-width colons. If the form's initial text ever changes, this pump would pass at once, so I should check that the zero value is really what the label starts with.

Next is the new test. The visitor rule lives in the form's Heartbeat, which I can call directly through Call, as the other tests do with private handlers. The test needs a teacher in the room, so I'll join a RelayPeer as the teacher. Then I run two classrooms as a visitor. The first uses a new stay, and after one Heartbeat the form must not be disposed. The second uses the seeded stay 951, which the seed data holds as an already-ended stay. There a message box should appear, and the form should end up disposed or hidden.

To observe the box I'll use WhenOpen<FrmMessageBox>, which polls on a timer and hands the box to an action once it is visible, where I close it. I'll record in a flag that it appeared. The box is probably modal, so Heartbeat blocks inside ShowDialog while the timer still ticks. By the time Call returns, the flag should be set. Both outcomes have to be accepted, disposed or merely invisible, because I'm not sure which one the form's close path leaves behind. RunForm's own cleanup still calls Close afterwards, so I have to check that closing an already-closed form is harmless there.

The visitor runs pass waitEntered as true by default. The visitor has to reach the entered state first, and that needs the teacher peer present. If entering turns out to depend on something only teachers and students get, I'll revisit this. The test should pin down both sides of the rule: no warning within the trial, and a warning followed by a closed form after it.